When I import favourites from a GPX file, any point whose elevation is missing, empty or "0" is always looked up through the online elevation service. The import dialog's "retrieve elevation" checkbox should decide this. When it is unchecked, no lookup should happen and the elevation should stay 0.

In the import loop, each row of dgvFavourites is checked in turn. If its "ele" cell is null, empty or "0", t_ele is filled by calling geoTools.get1Elevation with the row's lat and lon. That call runs whether or not chkRetrieveElevation is checked. So the checkbox has no effect here, and every zero-height point in a large file triggers a web request. The smallest fix is to test chkRetrieveElevation.Checked right where t_ele is assigned. When it is unchecked, t_ele becomes "0", the same string form the lookup result takes after ToString. The surrounding null, empty and "0" test stays as it is, and non-zero elevations from the file are used unchanged.

The test should take a GPX file whose point has an elevation of 0 and import it twice. The first time the checkbox is off, and the stored fa_elevation should be 0. The second time it is on, and the value should equal what the elevation service returns for those coordinates.